In the multi-text rules dialog, Ctrl+V pastes tab-separated old/new pairs only when the grid itself has focus. Once a user clicks a cell, that cell goes into edit mode and Ctrl+V does nothing. Pasting should add the rules in that case too.

The grid wires Ctrl+V through `_grid.KeyDown += OnGridKeyDown`, and that works when no cell is in edit. The grid uses EditOnEnter, though, so a single click puts the cell into edit. Keystrokes then go to the editing TextBox and never reach the grid's KeyDown. That explains why pasting right after clicking a cell fails. I won't subclass the grid or override ProcessCmdKey. I'll hook `EditingControlShowing` and attach the same `OnGridKeyDown` to `e.Control.KeyDown`. DataGridView reuses its editing control, so I detach the handler before attaching it again. Otherwise it would stack up and paste once per edit session. I still need to check that `OnGridKeyDown` works when the sender is the edit box and not the grid, and that it suppresses the normal text paste.

In the test, I'll keep the existing paste with CurrentCell null. I'll then put "REV.A\tREV.B" on the clipboard, make grid[0, 2] current, call BeginEdit(true), and send Ctrl+V to EditingControl. `_rules` should end up with the pair ("REV.A", "REV.B") added after the two earlier ones.